On Android, clearing the value of an ImageEditControl does not clear what the control shows. The old picture can stay on screen, or a null value is pushed through image conversion. Setting the value to null should leave the control empty, with no image and no source.

The update method reads the control's Value and returns early when it equals oldValue according to object.Equals. Otherwise it derives an icon size from HeightRequest, converts the value with XamFormsTypesConverter.ToImage, and then converts that to an Android image. A null value never gets special treatment. When both the old and new values are null, the early return fires, so the control is never explicitly emptied. When the value changes from an image to null, the null is handed to the converters, which probably cannot turn it into anything sensible. Either way the native view can keep showing a stale drawable.

I'll add an explicit null branch after the equality check. It sets controlElement.Source to null, calls Control.SetImageDrawable(null), and returns before any size or conversion work. I'll also make the early return apply only when oldValue is non-null. That way a null-to-null update still reaches the clearing branch. Clearing twice is harmless, so the relaxed check costs nothing. Changes from null to an image behave as before, because those values were never equal.

Tests should check three cases. Setting an image and then null leaves the drawable and Source null. A control whose value starts out null shows nothing and does not throw. Replacing one image with another still renders the new one.